After an AP bonus reward is displayed, the bonus content icon keeps the AP sprite's uneven 0.6 by 0.8 scale. Any other reward type later shown in the same view is drawn stretched. Each sprite icon should appear at the icon's normal scale.

In the AP case, the switch calls UpdateIcon and then sets icon.transform.localScale to (0.6, 0.8). The comment there admits that other types never reset the scale. UpdateIcon only assigns the atlas and the sprite name. Once an AP reward has been shown, the reused view keeps the squashed scale for every sprite-based type that follows. I could hardcode a reset in each other case, but that spreads one value across many branches, and I don't want to assume it is Vector3.one, since the icon may be laid out at some other scale.

Instead I capture the icon's localScale the first time UpdateIcon runs and store it in a nullable Vector3 field. Every later call restores that value before setting the atlas and sprite. The AP branch still overrides the scale after UpdateIcon returns, so AP stays at (0.6, 0.8). The capture has to happen before any AP override. Because AP also goes through UpdateIcon first, the first call always sees the unmodified scale. I also need to update the AP comment. Icon types that don't go through UpdateIcon, such as the equipment icon view, probably need a look. A test should show an AP reward, then another sprite type, and check that the scale returns to the original.